The field-synchronization code and several field and data-broker helpers are cluttered with casts that do nothing, such as `((IField)targetField)` and `((IModelingElementDataBroker)ModelingElementManagerDataBroker)`. They make the code harder to read and hint at type confusion that isn't there. They should be removed across the modeling-objects code while keeping behaviour exactly the same.

In `SynchronizeField`, the data-type check reads `FieldDataType` through an explicit `(IField)` cast on an `IEditField`. The unit branch calls `GetValue` through an `(IField)` cast on the source unitized field. The collection path casts `targetField` to `IField` before calling `GetValue`. Because `IEditField` can be passed where `IField` members are used, those casts are probably just upcasts to members the variable's own type already exposes. Likewise, the field base classes cast `ModelingElementManagerDataBroker` to `IModelingElementDataBroker` before `SetValue`/`SetValues`, and one boxes a value with `(object)` before handing it to an `object` parameter. Both look redundant. Before dropping each cast, I need to confirm the member resolves to the same one without it. If any of these members were implemented explicitly, or hidden by a `new` member with a different signature, removing the cast would fail to compile or bind to something else.

I am only deleting casts, not changing any logic. The unit-index swap and restore around `SetValue` stays as it is, and so does the `ApplicationException` for mismatched data types. Nothing new should need a test. The existing tests for synchronizing plain, unitized and collection fields, and for the collection row-count write, should pass unchanged. A clean build confirms every call still resolves to some member, but not that it is the intended overload.